Several test classes each carry their own copy of the helpers that find the named object nearest the local player and click a shown UI button by path. These copies drift apart. One shared version is wanted, so a fix or change lands everywhere at once.

In MissionTests, Nächstes scans every Transform in the scene, keeps those with a matching name, and takes the one nearest Ich(). Knopf splits the path, finds the root with GameObject.Find, and descends into the rest only when there is more than one segment. It asserts that the object is active in hierarchy and then invokes its Button's onClick. After the click, MissionTests's Knopf calls Engine.Step(). MenueTests, ZeitungTests and FehlerTestsBCDG have the same Nächstes. ShopTests has a Knopf that always calls transform.Find on the joined tail, so it does not handle a bare name the way the others do. That difference is the drift I want to end.

I am moving both helpers into Spielumgebung, which already holds the shared Ich() and Klicken. Spielumgebung needs UnityEngine.UI and Xunit imports for Button and Assert. It also needs UnityEngine.Object written out in full, so the call to FindObjectsOfType does not resolve to System.Object. Each class keeps a thin local wrapper, so the call sites stay untouched. The Engine.Step() call belongs to MissionTests alone, so it stays in that class's wrapper and does not go into the shared helper. The shared Knopf uses the form that tolerates a bare name. Its behaviour should match what MissionTests and MenueTests do now, and ShopTests gains that tolerance. Nächstes still throws if no object has the name or no local player exists.